The menu scene builds its level tiles and gun upgrade panels with loops that use hard-coded counts: 4 levels, 4 guns and 6 properties per gun. These counts sit apart from the name arrays they depend on. If a level, gun or property is added or removed, the arrays and loops fall out of step. Sizes and loop bounds should follow the data they describe.

Right now menuscene sizes menu.Levels as a fixed array of 4 and loops 0 to 3, even though levelNames sits just above it. menu.Guns is also fixed at 4, indexing gunNames, and each gun's GunProperties is fixed at 6, indexing properties. Shortening one of the name arrays would throw an index error. Lengthening one would silently leave the new entry without a tile. I'll size each array from its source: levelNames.Length, gunNames.Length and properties.Length. Each loop will then run to the length of the array it fills. I'm not adding a separate count constant, because the name arrays already are the single source of truth. The inner loop also indexes prices[i], starts[i][j] and steps[i][j]. Those tables still have to match gunNames and properties in shape, so I should check them, and this change doesn't enforce that.

The same pattern appears in levelscene. The character's GunProperties should size from menuscene.gunNames.Length rather than 4. The starplaces loop should run to s.starplaces.Length rather than repeating 25. With the current data, the behaviour stays identical. The existing menu and level tests should pass unchanged and serve as the check. I'm also rewording a few test comments so they describe playing a scene and failing a test, rather than "jobs".